On the army-group contribution ranking, the self-info title can try to show the guild name when the player has a guild id but guild info hasn't loaded yet, and it then breaks. It should show the guild name only when both pieces are present, and otherwise show the "not joined" text.

In the mArmyGroupOffer branch, the title text depends on MainRole.Instance.guildid != 0 || GuildDataMgr.Instance.GuildInfo != null. With an OR, a player whose guildid is non-zero but whose GuildInfo is still null takes the first branch. There it reads GuildDataMgr.Instance.GuildInfo.guildname and throws a null reference. The reverse case is also wrong: GuildInfo is left over from an earlier guild but guildid is 0, and a stale name shows up. Both conditions must hold, so the fix is to change the OR to AND. That keeps the "我的军团:   未加入" fallback for every other case.

I'll also correct the comment above the case to say "both", so it matches. A test should cover four cases. Both guildid and GuildInfo set shows the name. Either one missing shows the fallback. A non-zero guildid with a null GuildInfo must not throw.